The private helper that prerequisite checks use to detect Lotus Notes is called LoadDominoSession. The name suggests it loads a Domino session. What it actually returns is a Type, or null. The helper should be renamed so the prerequisite code reads correctly and nobody assumes a session is being created.

In the prerequisite checks, the LotusNotes branch passes when the Lotus.NotesSession key exists under Registry.ClassesRoot, or when LoadDominoSession() returns non-null. The NLSXBE branch relies only on that helper, and its report line reads "Lotus Notes COM back end (Domino)". Because the helper's return type is Type, the checks only test whether it resolved a type. The name "Domino session" suggests a live session object, which is misleading. I'm renaming it to LoadNotesSessionType. That describes what comes back and matches the registry key name the LotusNotes branch already checks.

I'm keeping the body, the signature, the null checks and the report strings as they are. This is a rename only, so the OK/Missing results should not change. The method is private static, so any other callers would have to be in the same class, and I still need to search the other files for references to the old name before building. A test would just confirm the report output is unchanged when Notes is present and when it is absent.